Opening a flight log, its summary file or its edit info file hands the data back as whatever objects the file happens to describe, even though the program only ever writes its own record items, their data, light states, edit info and marks into these files. A file holding anything else should fail to load with a clear error, and no half-read log should be left in memory after the failure. Also, when saving edit info fails, the program still treats the new edit info as saved, so the next save does not try again.

Right now `LoadRecItems` opens the log file and calls `Deserialize` on a plain `BinaryFormatter` in a loop until the stream position reaches its length, adding each object it gets. The summary and edit info loaders also use a plain formatter and then cast the result with `as`. None of them limits which types the stream may name, so a file holding, say, an `ArrayList` of strings is turned into those objects before anything checks them. The `as` casts only catch the mismatch afterwards, and in the log loop a foreign object may sit between valid records.

I want one place that says which types these files may contain. A `SerializationBinder` lets me do this without changing the file format or the writers. The alternative is to check every object after `Deserialize` returns, but by then the foreign type has already been built. I will write a private `LogFileBinder` that resolves the name with `Type.GetType(..., false)` and throws a `SerializationException` unless the type is assignable to `RecItem`, `FSDataFDR`, `FSLightState`, `SzLightStateFS`, `EditingInfo` or `MarkUserDef`, or is a `List<>` of such a type. Checking with `IsAssignableFrom` lets subclasses through, which the sim-specific data classes probably need. I still need to check that the summary's `RecItemSummary` and any member types the formatter asks the binder about are covered by this list. Otherwise loading a normal flight breaks. The existing import-and-load tests should show that.

When the binder throws partway through the log, `_recItemsAll` already holds the records read so far. The catch block currently just rethrows, so the caller would see an exception while a partial list stays cached. I will set `_recItemsAll` to null before rethrowing so that a later call reads the file again instead of using the partial list.

The edit info save has a related flaw. Its empty catch falls through past the finally block to `_editingInfo = lEditInfo`, so a failed write still updates the cache as if it had worked. Returning from the catch keeps the old value, and the next call tries again. The finally block still closes the stream on that path.

For a test, I will import a flight, append a serialized `ArrayList` containing one string to its log file, reopen the log with `CreateFromLogDirectory`, and assert that `LoadRecItems` throws a `SerializationException`. The valid records come first in that file, so the test also reaches the partial-read path. Existing tests that load real logs need to keep passing, since they show that every type the program writes is still accepted.